Saving code rules with Update silently overwrites a rule even when the caller's copy is stale. Someone else's change is lost because the stored stamp is copied over whatever stamp the caller sent. A stale stamp should make Update fail with the update error. A rule sent without a stamp should still save as an update.

ValidityData walks the incoming CodeRuleCollection. For every rule whose ObjectKey is already in codeRules, it copies the stored Stamp onto the rule. The later stamp comparison then always sees equal values for existing keys. An existing key is always treated as an update, so the insert error never fires. The cost is that a caller holding an old copy of a rule can never be caught. Whatever stamp it sent is replaced before anything checks it.

I only want to copy the stored stamp when the caller sent none, meaning Stamp is the empty string. That keeps the existing "no stamp means update" behaviour for callers that never set stamps. If the caller sends a stamp, it is left alone, so a mismatch reaches the comparison and raises the update error. I'm matching only the empty string, not null. Whether a stamp can arrive as null still needs a look. The doc comment on ValidityData also needs rewording to match.

A test should fetch TOSort and update its rule through UpdateCodeRule. It should then call Update with the earlier, stale copy and assert that the AppException message is "System.Err.Update".